This editor class in the WindowsUI project does not declare its own designer components container, so components such as the tool tip have no container of its own to belong to. It also carries an unused Validation using. The project should compile cleanly with each control owning its container.

The class holds designer fields such as lblOperator, btnSelectUserName, toolTip, ctlFolder and lnkCreateContactFolder. Among them there is no System.ComponentModel.IContainer components field. The usual designer code builds the tool tip with this.components and releases that container in Dispose, so the field probably has to exist on this class. I am declaring it here, next to the toolTip it serves, and initialising it to null as the designer does. I am not routing the tool tip through some other container. The same tidy-up is taking components out of the field list in CtlDrawingEdit, so I need to check whether that class still gets the field from a designer part. I also need to check that no class ends up with two declarations, or with none.

The using for Dravidor.Windows.Csla.Validation looks unused in this file, so I am dropping it. I still need to check that nothing here resolves a type through that namespace. A test should show that the control builds and opens, that its tool tips still appear, and that disposing it releases the container without errors.